Several physics queries in the hand-interaction code use bare integer layer masks, such as 16778240 and 17118721. Nobody can tell which layers they cover, and they silently break if layers are renumbered. I want each mask written in terms of the project's named layers, so readers can see what the query hits. Grab detection, the head-clearance sphere check and the sight-inspection raycast must keep hitting exactly the same layers as today.

Three queries use opaque literal masks. The sphere check above the bounds passes 16778240 to Physics.CheckSphere. The grab search uses the constant grabbableLayerMask of 17118721 for OverlapSphereNonAlloc. The sights raycast in the PvP, movement-outpost and preview branch uses 17114625. Decoded, 16778240 has bits 10 and 24 set. 17118721 has bits 0, 9, 10, 12, 13, 16, 18 and 24. 17114625 is the same as 17118721 minus bit 12. That fits the sights raycast leaving out the player layer, which makes sense because you shouldn't inspect yourself. I plan to express these as ORs of the Layer mask constants: noPathCube and kinematicCube for the sphere check, and default, dynamicCube, noPathCube, player, bot, pickup, flag and kinematicCube for the grab search. The sights raycast gets the same set without player.

I need to check in the Layer class that each of these masks is defined as a compile-time const int, since grabbableLayerMask and layerMask are declared const. Static readonly fields would not compile there. I also need to check that each one really maps to the bit I've inferred. If a name maps to a different bit, the query would change behaviour quietly, so the result should equal the old integer exactly. A simple test is an assertion that each composed expression equals 16778240, 17118721 and 17114625 respectively. That test also catches later renumbering of layers that these queries depend on.